The field accessors on the PlayFab async state-machine wrappers wrap `this` in an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before passing it to `Il2CppObjectBaseToPtrNotNull`. Some files cast through `object` first. This makes already very long lines harder to read and review. It also hides type mismatches that the compiler would otherwise report. We want these accessors to pass `this` directly, with identical behaviour: same field addresses, same reads and writes, same boxing of value-type fields. The cleanup should be applied consistently across the PlayFab API wrapper files.

Every field property on these nested state-machine wrappers works the same way. For example, `_PostFunctionResultForPlayerTriggeredActionAsync_d__10.__1__state`, or the `request`, `extraHeaders`, `customData`, `__u__1` and `__u__2` accessors. Each one gets the native object pointer through `Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`, and then works on that address. Plain fields like the int state and `SynchronizationContextRemover` are read or written in place. Reference fields are dereferenced and wrapped. Value-type fields like the builder and awaiter are boxed into a copy with `il2cpp_value_box`. In this file each call passes `((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this)`.

That cast is an upcast. These wrapper classes probably derive from `Il2CppSystem.Object`, which is itself an `Il2CppObjectBase`, so `this` converts implicitly to the parameter type. The cast adds nothing at runtime, because a reference upcast does not change the object or its pointer. What it does add is noise on lines that are already hard to scan. Some of the other files are worse, because they route through `(object)` first. That form compiles even when the class is unrelated to `Il2CppObjectBase`, and would then fail only when the accessor runs. Passing `this` directly hands that check back to the compiler.

I could leave the casts alone and only hoist the repeated pointer-plus-offset expression into a helper. That would be a larger structural change, though, and it touches the very arithmetic I want to keep byte-for-byte identical. I could also keep the short cast and drop only the `(object)` hop in the other files. That still leaves the inconsistency and the clutter. The smallest change that reads well and keeps semantics fixed is to pass `this` as is and leave everything else untouched. That includes the `(nint)`/`(byte*)`/`(void*)` casts, the offset cast to `int` (where present), the `il2cpp_value_box` calls and the null-to-zero handling for reference fields.

The edge case to watch is any wrapper class that does not actually derive from `Il2CppObjectBase`. With the cast routed through `(object)`, such a class would show up only at runtime. Without it, it becomes a compile error. That is the desired outcome, but I need to look at each affected type when building rather than assume. I also need to confirm there is no overload of `Il2CppObjectBaseToPtrNotNull` that a bare `this` might bind to instead. If one exists with a more specific parameter, overload resolution could change. I still need to check that.

The same edit has to be made in every file using this pattern. That covers the `PlayFabCloudScriptAPI` state machines here, the `PlayFabClientInstanceAPI` and `PlayFabClientAPI` ones that use the `(object)` form, and the variants that call `IL2CPP.` unqualified. Each one's surrounding expression must stay exactly as it is. Since further files change too, a project-wide search for the cast text is the practical way to catch them all.

For verification, the key check is that the whole project still compiles. Beyond that, a test should construct a state-machine wrapper over a live native object and round-trip `__1__state` through its setter and getter. It should read a reference field such as `request` and get back the same native pointer, and null when the slot is zero. It should also confirm that mutating the object returned by `__t__builder` or `__u__2` leaves the native field unchanged, proving the boxing-copy behaviour is the same as before.